The Block34 texture sometimes never settles when it turns back face-down. If its Y angle wraps to just under 360 instead of landing near 0, it keeps rotating and misses its rest pose. It should snap to the rest angle from either side of 0.

Right now the turn-back branch rotates by Vector3.down * 4 whenever eulerAngles.y is greater than 1, and only sets the rest rotation once y is at or below 1. Unity reports Euler angles in the 0–360 range. If a 4-degree step from near 0 overshoots, y reads as something like 358 or 359.x, which is still "greater than 1". The block then keeps spinning instead of stopping. The comment assumes a clean 176, 172, ..., 4, 0 sequence, but float drift or a different starting angle can break it.

I'll treat 359 and above as being at rest too. The rotate branch then needs y > 1 and y < 359, and the snap branch accepts y <= 1 or y >= 359. Snapping still writes the 1-degree rest angle, so the next flip-up starts from the same place. A test should start the turn-back from 180, and from an angle that lands slightly below 0. It should check that both end at y = 1 and do not keep rotating.